On the promoter query page, every postback (paging the grid, searching, deleting) re-runs the Id-based positioning, so the grid jumps back to the page and row given by the query string. Paging should leave the grid where the user put it, and a new search should start at the first row.

Right now OnPreRender reads Request.QueryString["Id"] on every request, and on postbacks too. With no Id it sends the grid to the first page and first row; with a non-empty Id it focuses that record. Because this runs after the event handlers, any paging the user does is overridden whether or not the query string holds an Id. The grid snaps back to that record, or to the start. The positioning is only meant for the initial arrival, so I return early from OnPreRender when IsPostBack is true. The rest of the method stays as it is.

That drops the reset that a search used to get for free. In btnPesquisar_Click I set grdConsulta.PageIndex and FocusedRowIndex to 0 before calling Consultar, so fresh results start at the top. After a delete, the grid will probably now stay on its current page, and I still need to check that this behaves when the last row of a page is removed. A test should cover three things: paging with an Id in the URL keeps the chosen page, a search returns to the first row, and a first load with an Id focuses that record.